Users whose account role is "Executive" can't reach the company dashboard after logging in, because the role switch has no branch for them. They should land on the same company Dashboard as "Company" users. Their executive role should also be kept in preferences so the app can tell them apart later.

The login handler switches on the role string returned with the login response. Each case sets the Utility login flags, stores the username, password, the LogedIn flag and a LoginType in Preferences, then replaces MainPage. "Company" sets LoginType to "Comp" and opens Dashboard. There is no case for "Executive", so that role goes nowhere after a successful call.

An executive should behave like a company user, so I'll make "Executive" fall through into the "Company" case rather than copy the whole block. That keeps both roles on the same flags and preferences. To keep the executive identity, I'll also store response.Data.Role under an "Executive" preference key. This key is written on the shared path, so a company login also writes its own role ("Company") there. Whatever reads the key later probably has to compare the value and not just check that it exists. That reading code still needs a look. A test should log in as the executive and check three things: the page is Dashboard, LoginType is "Comp", and the "Executive" preference equals "Executive".